The telemetry report query that joins the latest mission metadata row fails or misbehaves when UGC filters are applied. The joined metadata subquery should be referable under the name the rest of the query expects, so UGC-filtered reports run correctly.

Right now this branch adds an INNER JOIN to a subquery over gta5mission_metadata in Conversion.UGCSchema(). The subquery uses ROW_NUMBER() partitioned by PublicContentId, ordered by IFNULL(UpdatedDate, CreatedDate) DESC, to pick the newest row, and gives it the alias UGCInfo. Immediately afterwards, the restrictions from GetUGCRestrictions(parameters) are appended. Those restrictions probably filter on CategoryId, CreatedDate or PublishedDate through a table alias. If they use MissionMetadata, or if UGCInfo is also used by another join in the same statement, Vertica either rejects the query or resolves the columns against the wrong relation.

I will rename the alias to MissionMetadata in both the ON clause and the alias declaration. Renaming only the alias is less invasive than changing every restriction string, and it also matches the table the subquery reads from. I still need to check GetUGCRestrictions and the rest of the query builder for any leftover references to UGCInfo. A test should build the query with UGC parameters set, confirm that it executes, and check that only rows with HistoryIndex=1 are joined.